The user update path in CosmosUserContainerService spells out full namespace paths for the Operator, Contractor, Buyer and Administrator types. That makes the subtype-copy block noisy and out of step with how the rest of the codebase refers to model types. Tidy these references so the code reads cleanly, without changing which fields get copied or when.

Right now, after loading the stored document, the update method copies subtype-specific fields only when the incoming user and the stored user are the same concrete type. It does this with four pattern-matching checks. An Operator or Contractor copies ContractorOfficeId. A Buyer copies Address, CompanyName and Description. An Administrator copies UnreadNotifications. Each check writes the type as Zaldetor.Model.Users.X on both sides. That is correct, but long and repetitive. Elsewhere in the project, such as the auditor communication interface, short names like AuditorCommunication have already replaced fully qualified ones, so I'm using the short form here as part of a wider cleanup.

Using the short names only works if Zaldetor.Model.Users is imported in this file. I need to confirm the using directive is there, or add it. I also have to check that no other imported namespace declares an Operator, Contractor, Buyer or Administrator. If one does, the short name becomes ambiguous or quietly resolves to the wrong type, which would change what the type checks match. Behaviour should be identical. A test should pin that down: for each subtype, updating with a matching type copies its fields, and updating with a mismatched concrete type leaves the stored subtype fields unchanged.